In CompleteRouteGroups, the loop over a route's groups uses a terse variable name, rg. Other code in the client has similarly cryptic or misspelled locals too. This makes the route-completion logic harder to read and review. The code should use descriptive names, and its behaviour must stay exactly the same.

CompleteRouteGroups walks route.RouteGroups. For each group whose IsComplete is false, it sets IsComplete to true and builds an EventEntity whose OwnerId is the group's RouteGroupId, with OwnerType RouteGroup and EventType Completed. The latitude comes from locationManager when the current location is valid. The loop variable is just rg, which reads poorly next to the fully named entity types. I want to rename it to routeGroup. The same kind of cleanup is going on elsewhere: syscptn becomes sysconfig, key becomes config, t becomes printThread, and the misspelled fileExtention becomes fileExtension.

This is a pure rename of locals, so nothing in signatures or public surface moves. I have to replace every use inside the loop body so none still points at rg, including any further down the initializer that I haven't checked yet. The compiler will catch a stray reference. Existing tests should pass unchanged. It's worth confirming that completion events still carry the right RouteGroupId and that groups already marked complete are skipped.